The API 302 transport diagnostics can only report a few coarse stages. When a request fails while finding the auth source, reading the credential, on a non-success HTTP status, on authentication, or while parsing the reply, the failures look alike. I want each of these points reported distinctly so problems can be found quickly.

Today `Api302TransportStage` runs through `SendAsyncEntered`, `HttpResponseReceived`, `ModelReplyValidated` and `ReplyContractRejected`. Its summary names `KeyReadFailed`, `KeyShapeInvalid` and `ReplyContractRejected` as the only failure points. That is too coarse. Getting the key has several steps (lookup, reading the auth source, reading the credential, the key being ready or unavailable), and each can stop in its own way. The HTTP side also has more than one outcome (request started and sent, headers received, a status result, authentication failure, parsed, validated, terminal parse, and a generic failure). I add a member for each of these and rewrite the summary so the failure points are described by pattern: the *Failed and *Rejected stages, `KeyShapeInvalid`, `KeyUnavailable` and `HttpStatus`.

I put the new members after `ReplyContractRejected` instead of in the middle. That keeps the ordinals of the existing members unchanged in case something stores or compares them. The cost is that declaration order no longer follows the flow of a request, so any code that compares stages by `<` or `>` probably needs a look. The transport and key-reading code in other files must emit the new stages, and any switch or text mapping over the enum needs cases for them. Tests should check that each failure path reports its own stage and that the existing members keep their values.